The MyClub versus match start screen fetches its top and bottom section titles (string IDs 930278 and 930279) through the MyClub-specific string lookup. Other MyClub screens are moving to the shared Manage string lookup. This screen should do the same, so string text comes from one source and stays consistent.

Right now MyClubVersusMatchStartSceneUI sets info.topDataTitle and info.botDataTitle with MyClub.Utility.GetString. The related MyClub scenes are moving their GetString calls to Manage.Utility. The result scene's MainTopUI title is one example. Some files add an alias so that a bare Utility resolves to Manage.Utility. If this screen keeps the old call, text lookup stays split across two helpers. It could also stop building if the MyClub helper's GetString is being dropped or narrowed, which I still need to check. I will fully qualify the call as Manage.Utility.GetString rather than add a using alias. This file also calls MyClub.Utility for GetMyClubAtlas and GetVersusGradeIcon, and those should stay, so a bare Utility alias would be ambiguous here.

The emblem and atlas null handling stays as it is. A test should confirm the two titles still resolve to the same text for IDs 930278 and 930279, with the top and bottom placement unchanged.